The out-for-delivery report (OFDReport in the DispenceDelivery area) has no automated test confirming that prescriptions sent to mobile are summarised correctly per patient and driver. We want coverage proving that generating the report lists each patient with the number of Rx, the total the patient paid, and the assigned driver's name. That way regressions in this delivery view get caught before they reach pharmacy staff.

The test class already has helpers I can lean on. Grant sets a permission, Id inserts a row and returns its key, Popups captures message boxes, Call invokes a private handler, and Grid reads a grid's data table. The neighbouring test about sent records follows the same pattern. I seed one delivery driver, one patient, and two RX_Process rows with Dispense_Status 9. Both rows get a SendToMobileDate of yesterday and point at that driver. Their totals are 11 and 4, so the aggregation is visible. I grant permission "237", which I'm assuming is the permission gating OFDReport; I should confirm that against the form's permission check. Then I show the form and call btnGenReport_Click.

The assertions pin down several things. Generating the report raises no popups. Exactly one row in dgvDelivery has Patient "OFD, PAT". On that row TotalRx is "2", PatPaid is "15.00", and DriverName is "OLGA OFD". The upper-cased driver name suggests the report upper-cases it, and the two-decimal formatting is expected too. Both of those need checking against the form's query before I rely on them. Filtering with Single on the patient name keeps the test stable if other data exists in the database. The date offsets should keep both rows inside the report's default date window, but that is also worth verifying.